When the body weight is typed during bipedal calibration, the value it produces depends on the device's culture. "70,5" or "70.5" can be misread or rejected depending on the regional settings. Both should mean 70.5 kg on every device, because calibration relies on the weight.

Right now the weight string goes to Convert.ToSingle, which parses with the current culture. A dot can then fail where the decimal separator is a comma. A comma, where it counts as a group separator, probably gets taken as thousands grouping rather than a decimal point. When a FormatException happens, the catch retries with commas turned into dots and minus signs removed. But that float.TryParse also uses the current culture, so in a comma-decimal culture "70.5" may still go wrong. Whether a decimal comma survives depends entirely on the device locale.

I'll make the parse independent of culture. I'll replace commas with dots and parse with CultureInfo.InvariantCulture on the first attempt. The fallback TryParse also gets NumberStyles.Float and the invariant culture. I'm keeping the fallback because it still does something useful: it strips minus signs, for example "70,5-". An empty string still gives 0. I'll update the comments to match. In the calibration cancellation test, I'll type "70,5" into EditBox and assert that Settings.BodyWeight is exactly 70.5f.